When the agent's trader fails to initialize (the reply times out or the shared memory does not hold the ready code), or when the processing loop throws, the trader connection fields stay set to objects that are already disposed. Later order calls then use those dead handles instead of failing cleanly with the usual no-connection error. The fields should be cleared on every exit path.

The method opens outDlg and outMem in nested using blocks. It waits for the agent's reply, checks that offset 0 holds TRADER_OK, and throws a ConnectorException if either check fails. After that it reports Connected, runs base.ProcessLoop(mem) and reports Disconnected. The fields are set back to null only after the using blocks end normally. If the method throws, whether from a timeout, a wrong init code or the loop itself, the using blocks still dispose both objects. The fields, however, keep pointing at them. The comment already explains why the fields are cleared: so that order calls fail with the no-connection error. That only holds when they are cleared on every path.

The fix is to wrap the using blocks in try/finally and null both fields in the finally. The exception still propagates and disposal order stays the same. I am keeping the using statements rather than switching to manual disposal, because disposal is already correct and only the reset is missing. The order methods probably check these fields for null, and that is worth a quick look. A test should make WaitReply time out, or write a value other than TRADER_OK, and then check that the ConnectorException is raised. After that it should check that an order call reports no connection rather than hitting a disposed handle.